UpdateEventTimes in CalendarService shifts several kinds of dates by the same offset: DTSTART, DTEND, RECURRENCE-ID and EXDATE. Each one has its own copy of the code that builds the new value in the date's original TZID. These copies can drift apart, and a change to one, such as how the zone is kept, could be missed in another. The shifting rule should be written once and applied to every date, with each date keeping its own zone exactly as it does now.

In the loop over cal.Events, DTSTART is replaced by a CalDateTime built from newStart and ev.Start.TzId. newStart is probably ev.Start.Value plus offset, computed just above and also used for expectedNewStart and the log line. DTEND, the RecurrenceIdentifier's StartTime and every EXDATE are each rebuilt inline with their own Value + offset and their own TzId. The behaviour is correct, but the same rule appears in four slightly different forms. The explanatory comment about keeping the zone sits only at the DTSTART site, even though it applies to all four.

I plan to add a local function, Shifted, defined once before the loop. It takes a CalDateTime and returns a new one built from time.Value + offset and time.TzId. All four sites will call it, and the zone comment will move onto it. A local function fits better than a private method because it captures offset directly, and it also works as a method group in the ExceptionDates Select. I'll keep the newStart computation, because expectedNewStart and the log still need the raw DateTime. For DTSTART, Shifted(ev.Start) has to produce the same value as newStart so the post-PUT check stays consistent. The RecurrenceIdentifier's Range and ev.Start.TzId in the log are unchanged.

Edge cases to watch are dates with no TzId, such as floating or UTC values, which should pass their null TzId through exactly as before. An event with no EXDATEs should still end up with an empty ExceptionDates collection. A test should shift a recurring event that has an override and EXDATEs in a named zone. It should then assert that DTSTART, DTEND, RECURRENCE-ID and every EXDATE each moved by the offset and kept their original TZIDs.